In the composite branch of HL7Type's XML conversion, the array holding the pieces of a field after splitting on the component separator is called `rpts`. That name suggests field repetitions, not components, so anyone reading or changing this code gets a wrong idea of what it iterates over. Please give it a name that matches its contents, with no change in behaviour.

When a type is composite, the code splits `HL7Text` on `ComponentSeparator` with `StringSplitOptions.None`. It then loops over every piece. Non-empty pieces become elements named `TypeName` plus "." plus the running index `j`. A piece becomes nested XML via `_ChildTypes[i].ToXml` with `SubComponentSeparator` and "?", or is stored as plain inner text. The comment on the split already calls the results components, but the variable is `rpts`. That reads like repetitions, which in HL7 are a separate level split by a different separator. The mismatch invites mistakes, for example someone assuming repetition semantics when editing the child-type indexing.

I'll rename the array to `components` everywhere it is used: the length bound, the trimmed emptiness check, the trimmed text passed to the composite child, and the two untrimmed inner-text assignments. I'll keep the logic exactly as it is, including the mix of trimmed and untrimmed values and the `i`-versus-`j` indexing. Changing those would be a behaviour change, which belongs in its own piece of work. The variable is local, so nothing outside this method is affected. No new test is strictly needed, but existing tests that convert a value such as "A^^C" should still produce TYPE.1 and TYPE.3 unchanged.